The mailbox (skrzynka na listy) placement blocks in the gate, wicket and span patterns each name the local SkrzynkaNaListy instance differently. One uses the cryptic "sn", others use "skrzynkaNaListy". That makes the nearly identical blocks harder to compare side by side and to search across the Malachit80, MalachitAL140, Malachit100 and Onyks patterns. The local should get one consistent, readable name everywhere, so these blocks read alike and maintenance is easier. Drawing behaviour must stay exactly the same.

In this Malachit80 pattern the mailbox block builds a Konstrukcje.Pozostale.SkrzynkaNaListy from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary and holds it in a local called "sn". It places the box near the top when H is 1600 or less. Otherwise it places it above the bottom frame, o1, eight gaps and nine profiles, minus GetWysokoscSkrzynki. It gets X from WyznaczXPolozeniaSkrzynka using GetSzerokoscSkrzynki, sets pktWstawienia and TekstWarstwaJezykowa, and adds the box to elemBD. The neighbouring patterns do the same thing with a local named "skrzynkaNaListy". The logic is parallel, but the naming differs, and "sn" tells a reader nothing.

I'm settling on "skrzynka" everywhere. It is short and clear within these blocks. It also avoids repeating the type name the way "skrzynkaNaListy" does. The other option the code suggests is to make everything "skrzynkaNaListy". That would be longer and adds nothing, since the type is already spelled out on the declaration line. Pulling the whole block into a shared helper would be a larger refactor. The offsets, the bounds passed to WyznaczXPolozeniaSkrzynka and the target collection (elemBD, elemFurtka, elemPrzeslo) genuinely differ between patterns, so that is out of scope here.

This is a pure rename of a block-scoped local, so I only need to check for clashes. Nothing else in these if-blocks should already be called "skrzynka". The existing names skrzynkaY, skrzynkaX, skrzynkaDF and skrzynkaDS are distinct identifiers, so they don't collide. Every use has to move together: the height and width getters, pktWstawienia, TekstWarstwaJezykowa and the AddToList call. The compiler catches anything I miss. No behaviour changes, so the existing drawing output for gates with and without a mailbox, at H up to 1600 and above it, should stay the same.